The run-program helpers still refer to the scope values `ScopeType.Employee` and `ScopeType.Location`. The scope enum now uses the plural names `Employees` and `Locations`, so these helpers need updating. Filtering run programs by employee and by extension location has to keep working under the new names.

Two helpers depend on the scope type. `FilterEmployeeTypeRunProgramsForCurrentUser` removes every employee-scoped run program whose `Employees` list does not contain the current employee's ID. `IsRunProgramValidForExtension` treats location-scoped programs specially: it looks up the program's `DTO.Locations` IDs among the company location nodes. Both compare against singular enum members. The scope values are now plural, which matches the new `RunProgramDTO` description ("scope Employees" / "scope Locations"). The old references therefore no longer line up with the enum.

The fix is to point both comparisons at `ScopeType.Employees` and `ScopeType.Locations` and leave the logic alone. I want to avoid keeping the old names as aliases, because that would make the enum's meaning ambiguous. Other uses of the singular names elsewhere in the project probably exist and still need a look. So do any serialized or stored scope values, to confirm they still map correctly. A test should check two things: an employee-scoped program is dropped for a non-member and kept for a member, and a location-scoped program reaches the location-matching branch.